The money-transaction attachment list is wrong when more than one organisation has parameter setups. The query that reads IL_DOC_ATT_MONEY_TR_T resolves the attachment type and "document for" descriptions from the general parameter setup tables, but it does not tie the setup header to the attachment's organisation. Rows can come back duplicated or labelled with another organisation's descriptions. Each attachment should appear once, with its own organisation's descriptions.

The query joins IL_DOC_ATT_MONEY_TR_T (alias a) to GEN_PARAM_SETUPHD_T twice. Alias b is the 'ATTACHMENT TYPE' header and alias d is the 'DOCUMENT FOR' header. Each header links to its detail rows c and e by ORG_ID, SETUP_ID and APPLICATION_ID, and the details match a on ABBREVIATION. Nothing ties b or d to a.ORG_ID. If several organisations define these setups with the same abbreviations, each attachment matches every organisation's header and detail pair. That repeats the row and can show another organisation's DESCRIPTION. The fix is to add b.ORG_ID = a.ORG_ID and d.ORG_ID = a.ORG_ID next to each SETUP_NAME filter. The existing b-to-c and d-to-e conditions then carry the organisation through to the details.

The same header join appears in the other attachment queries: top-up, underwriting, settlement and IL_DOC_ATTACH_T. I'll apply the identical condition in each so they behave alike. I'm not adding an APPLICATION_ID match between the header and a, because the existing joins don't do that, and I'm keeping this change narrow. One edge case: an attachment whose organisation has no setup rows will now drop out, because this is an inner join. A test should use two organisations with the same ATTACHMENT_TYPE abbreviation but different descriptions. It should assert that each attachment is returned once, with its own organisation's Attachment_Description and DocForDescription.